When drawing one element of a page throws during printing, the print job is left open on Mono, because Mono does not end a job whose page handler throws. That leftover job can later stop another print from starting. A failing page should still end its print job cleanly, and the drawing error should still reach the caller of Print.

Right now the PrintPage handler loops over the elements. For each one it saves the graphics state, calls element.Accept(visitor), and restores the state. If Accept throws, the exception escapes the handler while Mono is in the middle of the print. Mono then never ends the job, and the job it keeps around can block a later print. The caller waits on task.GetAwaiter().GetResult() and then on the printed handle, so we are probably relying on the task faulting here. The job itself is never cleaned up, though.

I want to catch the exception around Accept, set args.Cancel so Mono ends the job normally, and break out of the element loop. Once Print has returned and the task result has been observed, I rethrow the error. Catching it with ExceptionDispatchInfo.Capture and calling Throw keeps the original stack trace, which a plain rethrow of a stored exception would lose. I put failed?.Throw() after GetResult, so a failure outside drawing still comes first.

Some points still need a look:
- After the break, the code that runs after the loop still has to set the printed handle. If it doesn't, the final wait hangs.
- The restore for the failing element is skipped. That is fine because the page is cancelled.

A test should make one element throw. It should then check three things: Print throws that same exception, the wait does not hang, and a following print succeeds.